In the photoset thumbnail loading loop, the downloaded file path and the decoded bitmap sit in locals named "greg" and "purple". The names say nothing about what the values are, which makes the primaryPics caching logic harder to read and maintain. They should describe their contents, with behaviour left unchanged.

In the loop over items, the code calls DownloadedFilesCache.GetOrDownloadFile2 on items[i].primaryUrl to get a local file path. It decodes that path with BitmapFactory.DecodeFile and, under a lock on primaryPics, adds the bitmap keyed by items[i].Id when the dictionary does not already contain that value. The path lives in "greg" and the bitmap in "purple", and nothing else explains them. I want thumbFilePath and thumbnail instead, since primaryUrl is the thumbnail-sized image and primaryLargeUrl is the big one. Another file is getting the same treatment, where mIcon11 becomes bitmap.

This is a pure rename of locals scoped to the loop body. No signatures change, and the ContainsValue check stays as it is. DecodeFile can return null and that case stays unhandled. I'm not fixing that here, to keep the change behaviour-neutral. Nothing new needs testing beyond the project still compiling and the thumbnails still appearing.